Two local names in the store list view don't follow the C# naming conventions used in the rest of the class. One is the one-letter parameter `r` in `SetReachability`. The other is the snake_case `double_clicked` in the double-click handling. Rename both to readable camelCase so the code is consistent and easier to read, with no change in behaviour.

`SetReachability(Guid storeId, StoreReachability r)` stores `r` into `_reachability[storeId]` after checking the id against the last `SetLayout`, then repaints only that store's row. The name `r` says nothing, so I'm renaming it `reachability`. That doesn't clash with the field, because the field carries the underscore prefix. Callers probably pass it by position. Any named-argument call `r:` would break, so that still needs a look across the project. In the message handling, the local `double_clicked` holds the row from `RowAt(IndexFromPoint(PointFromLParam(m.LParam)))`. It breaks camelCase, so it becomes `doubleClicked`.

Only the `double_clicked` rename is purely local. The null check and the `StoreListRowKind.Group` comparison stay exactly as they are. Header double-clicks are still swallowed, and unknown store ids are still ignored. The XML doc has no `<param>` tag to update here. No new test is needed. Existing behaviour tests for reachability dots and header double-clicks should keep passing unchanged.